Each table-download entry method in Cross_TitleManager declares two local strings, strMapInfoData and strRespawnInfo, that are never read. This happens in the enemy, respawn, army, skill, weapon and reward info loaders. They produce compiler warnings about assigned-but-unused variables, and each copy carries a misleading comment about "information to download". That clutters the build output and makes readers think these methods hold state they don't. The wanted outcome is that these loaders carry no dead locals. Download behaviour, the reachability check and the coroutine each one starts must stay exactly as they are.

Each of these loader methods builds a URL from EnemyMainURL plus "version.txt". It checks Application.internetReachability against NetworkReachability.NotReachable and, if reachable, starts its own coroutine: EnemyInfoDownLoad, RespawnInfoDownLoad, ArmyInfoDownLoad, SkillInfoDownLoad, WeaponInfoDownLoad or RewardInfoDownLoad. Between the URL and the check, every method sets strMapInfoData and strRespawnInfo to string.Empty and never uses them again. The block looks copied from one original method into the other five. Because neither is used, the compiler warns twice per copy, and the comment "다운 받을 정보" suggests these variables play a part in the download when they don't.

The fix is simply to delete the two declarations and their comment in all six methods, keeping the URL line and the "배경 정보" comment above it. I'm not moving the URL building into a shared helper, even though the six methods clearly repeat it. That would change structure beyond removing dead code, and the later parts of each method may differ in ways I'd have to check first. Removing just the unused locals keeps this change easy to review.

Since these are locals, nothing outside the methods can depend on them, and the coroutines only receive url. Still, I should check that the rest of each method body doesn't refer to strMapInfoData or strRespawnInfo further down. If one did, the build would fail and tell me at once. A field with the same name elsewhere in the class could shadow-resolve after removal. I don't expect one, but the compile step covers that too.

No behaviour changes, so there is little to test beyond a clean build with the unused-variable warnings gone for these methods. If there is a play-mode check of the title flow, it should confirm each loader still starts its download coroutine when the network is reachable and skips it when it isn't.